The cash book list still reads from the old data context and its separate cashbook table, and it ignores which company the user is working in. It should list the current company's deposits, expense payments and credit-card payments straight from the posted journal, skip deleted entries, and show each entry's total debit, oldest first. If no company is selected, it should fail the way other company-scoped queries do. The liability-account lookup kept beside it in the same file should go, as part of moving Banking onto the shared application context.

Today `GetCashbookEntriesHandler` takes an `IAppDbContext` from the Abstractions namespace and projects `_db.CashbookEntries` into `CashbookEntryDto`. The amount comes from the navigation `e.JournalEntry!.TotalDebit`, and rows are ordered by `EntryDate`. There is no company filter and no deleted check, so every company's cash book rows come back together. The same file also holds `GetLiabilityAccountsQuery` and its handler. That handler lists `AccountType.Liability` rows from `_db.Accounts`, again with no company scope. The expense-accounts code next door is being moved to `IApplicationDbContext`, `ChartOfAccounts` and `TenantScope`, and this file needs the same move.

The core problem is the data source. The cash book is a view over the ledger, so the honest way to build it is from `JournalEntries` of the types it stands for: cash receipts, cash expenses and credit-card payments. I'll keep those three `JournalEntryType` values in a static array so the definition of "cash book" sits in one place. The query is scoped by `TenantScope.TryGetCompanyId`. It returns `TenantScope.MissingCompany<List<CashbookEntryDto>>()` when no company is set, which matches the other handlers, and it filters on `CompanyId` and `!IsDeleted`.

For the amount I won't lean on a stored total or a navigation. I'll take the entry headers first, then sum `DebitAmount` from `JournalEntryLines` grouped by `JournalEntryId` for those ids, and read the sums into a dictionary. I could join or use a correlated subquery in one statement, but two simple queries are easier to read and translate cleanly. An entry with no lines then shows zero through `GetValueOrDefault` rather than dropping out. Ordering by `EntryDate` now happens in memory after the DTOs are built, which is fine at these sizes. Both queries are `AsNoTracking` because this is read-only. One edge case: when the company has no cash book entries the id list is empty. The line query should then just return an empty dictionary, and the result is an empty list, not a failure.

Removing `GetLiabilityAccountsQuery` and `LiabilityAccountDto` here means I have to check every caller of them, such as the UI, endpoints or other handlers. Each one probably needs pointing at a company-scoped chart-of-accounts lookup, and I need to confirm that lookup exists. The `using` switches from `Lornelor.Application.Abstractions` to `Lornelor.Application.Common.Interfaces`. I should confirm `IApplicationDbContext` is registered in the container and exposes `JournalEntries` and `JournalEntryLines`. I also need to check whether anything still writes to or reads the old `CashbookEntries` set, since this screen no longer uses it.

Tests should pin down several things. Only the three entry types appear, and a journal of another type is left out. Another company's entries and deleted entries are excluded. The amount equals the sum of debit lines for that entry, and an entry without lines shows zero. Results come back in ascending `EntryDate` order. When no company is in scope, the handler returns the missing-company failure and does not touch the data.